Two property and resize problems need fixing. The designer persists IsSurfaceInteractionDisabled when it is null (the default) but drops an explicit false, so that choice is lost. Also, after a resize, the scale's rendering container takes the full height instead of leaving the 15-pixel gap that its initial layout has.

ShouldSerializeIsSurfaceInteractionDisabled returns true when the value is true or null, so an explicit false is never written. ResetIsSurfaceInteractionDisabled restores null, which means null is the default. The check is inverted for false and null. The fix is to serialize whenever the value is not null, so true and false are both persisted. I also need to correct the comment, which currently describes the wrong behaviour.

In the pending resize action, _renderContainer.SetSize is given the truncated width and height directly. GetScaleContainerSize, however, leaves 15 pixels below, so the first layout and later resizes disagree. I'll subtract 15 from the height to match. I'll also clamp the result at a floor of 10, so a very small height cannot produce a zero or negative container. The width stays as it is.

The existing resize test should now expect 300 by 45 after OnResize(300, 60). It should still see two SizeChanges.